A new control-center test of downloading needs the same fake-avrdude setup that the existing download test uses, including the fix for the test-domain base directory. Right now that helper is private to the download tests, so it cannot be reused. Separately, both tests run in the same temp area, and the download test's fake-avrdude directory has a fixed name, so concurrent test processes can collide there.

The download tests have a private static helper, BaseDirectoryEndsWithSlash. It patches the AppDomain setup through reflection on SetupInformationNoCopy, because vstest on Mono gives the test domain a base directory without the trailing '/' that linkboy.exe has. The new ControlCenterTests download test needs exactly that fix before it can start avrdude. I want to reuse the helper rather than copy the reflection code, so I make it internal. That is the same approach as CheckHex in the back-end tests.

The fake avrdude currently goes into a fixed "linkboy-fake-avrdude" directory under the temp path. The new tests put their files under a temp directory tagged with the process id. Using a fixed name here means two runs at once, probably on a shared machine, would overwrite each other's fake script and recorded args. So I append Process.GetCurrentProcess().Id to the directory name, matching the new tests. The test should still check the args and the downloaded file that the fake records.